The album wizard in the Select Album Type dialog stops one step short. On the step before the cover corners, OK is brought to the front instead of Next, so users cannot reach the cover corner choice. Next should lead on, and OK should appear only on a final step.

The button swap in frmSelect decides which of cmdNext and cmdOk is on top. When pnlAlbumOptions, pnlCalendar or pnlCardPages is visible, it sends cmdNext to the back and brings cmdOk forward. pnlAlbumOptions is probably the paper step, which comes before the cover corners. Treating it as a last step hides Next there, so pnlCoverCorners can never be shown. I will put pnlCoverCorners in the condition instead, since it is the album family's real last step, as the calendar and card panels are for theirs. Keeping pnlAlbumOptions and adding pnlCoverCorners would still hide Next too early.

I am also moving the Text assignment earlier in InitializeComponent, ahead of ClientSize, in frmSelect and in frmDialog. The title strings stay the same. A test should walk the small album wizard: pick the 40-page size, press Next to reach the paper step, and check that cmdNext sits in front of cmdOk there. Pressing Next should then show pnlCoverCorners, and choosing rdoSGoldCorners and pressing OK should give DocIDIndex.S40 with CoverCornersIndex.SquareGold.